The test helper that reloads an account and waits for its AccountUpdate can return too early. The account now also reloads on its own whenever the server pushes a notice, so the helper may accept an update from one of those reloads. That reload may have read the positions before the test's last order. The helper should return only after the update from its own full reload, so tests see current positions.

Right now `Reloaded` gets the account and adds an `AccountUpdate` handler that sets `updated` on any event. It then calls `account.Reload()` and waits. That was fine while only the test started reloads. Now `LogMessage` in `CBTAccount` logs each server notice and queues `Reload(message)`, so updates arrive unasked. The first one to land can belong to a queued reload that began before the last order. `Reloaded` would then hand back stale positions.

To tie the wait to my own reload, I give it a unique reason, a GUID formatted with "N". I start the reload through the non-public `Reload` overload that takes a full-reload flag and a reason string, passing True and that reason. The handler only counts events whose `ReloadReason` equals it. It ORs into `updated`, so a later event with another reason cannot clear the flag. I use reflection because that overload is not public. The doc comment is widened to explain why the reload carries a reason of its own.

`Holding` still retries until the positions match. I drop its note that a reload started while another runs may get that one's rows, since `Reloaded` now waits for its own reload's update. The new dealer test pins down the pushed path: a market buy placed in a customer's own session must appear through `Update`, without any `Reload` from the test.